Several native method declarations in Module1 have short, meaningless names such as ktk, orm, osc, osd, oww, oxi, oyj, oyk, kth, lbc and lbd. Readers cannot tell that these are the MFC calls CDialog::Create, OnInitDialog, GetDlgItem, EnableWindow, SetWindowText, Default, CStringArray's SetSize and SetAtGrow, DoDataExchange, EnableMenuItem and GetSystemMenu. That makes the dialog code, especially the menu dialog's timer, data-exchange and button-enabling logic, hard to follow and review. Give these declarations their real method names and update every call site. Behaviour must stay the same.

Right now Module1 declares a group of ThisCall imports under names that say nothing. There is ktk and orm taking a CDialog*, osc and osd taking a CWnd* and an int, oww taking a CWnd* and an sbyte*, oxi taking only a CWnd*, oyj and oyk on CStringArray*, kth taking a CWnd* and a CDataExchange*, lbc on CMenu*, and lbd returning a CMenu*. Their signatures line up with MFC members. One example is the CWnd*-returning call that takes a CWnd* and an int, whose result is a child window looked up by control ID. Another is the one applied to each button with a 1/0 flag, which is EnableWindow. The menu dialog code reads as a string of puzzles, for example osc(self, 1294) followed by osd(button, En ? 1 : 0), when it is really fetching dialog items and enabling them.

The fix is a rename to the MFC member names: Create, OnInitDialog, GetDlgItem, EnableWindow, SetWindowText, Default, SetSize, SetAtGrow, DoDataExchange, EnableMenuItem and GetSystemMenu. The attributes stay exactly as they are: the calling convention, the EntryPoint value, SetLastError, MethodImpl and SuppressUnmanagedCodeSecurity. Because EntryPoint is given explicitly, the managed method name should play no part in how the import binds, so this is purely a source-level change. I prefer plain method names over prefixed ones like CWnd_EnableWindow. The first parameter already says which class the call belongs to, and C# overloading lets same-named members on different receivers coexist.

That overloading is the main hazard, because the helpers in the menu dialog file are getting the same names. There will be a DoDataExchange(CMenuDlg*, CDataExchange*) next to the imported DoDataExchange(CWnd*, CDataExchange*). There will also be an OnTimer(CMenuDlg*, uint) next to an OnTimer(CWnd*, uint) that just calls Default. C# has no implicit conversion between these pointer types, so the explicit (CWnd*)self casts at the base calls are what pick the base overload. If a cast is dropped, the call binds to the method itself and recurses forever. Every base call must keep its cast, and I'll re-read each renamed call site with that in mind.

I also need to check the rest of Module1 for existing members with these names, such as StdCall user32 imports named EnableWindow, GetSystemMenu, SetWindowText or GetDlgItem. If one has an identical parameter list, the two declarations collide and one side needs a different name. If the parameter types differ, as with an IntPtr/HWND form, both can stay, but calls passing ambiguous arguments deserve a look. Default is fine as an identifier since only the lowercase form is a keyword.

Every caller has to move with the rename. I know of the menu dialog helpers: the timer handler that enables control 1077 when lom returns 0, the data-exchange routine, and the button-enabling routine. There are probably other uses of Create, OnInitDialog, SetWindowText, SetSize, SetAtGrow and EnableMenuItem elsewhere that still need a search. The doc comment above the system-menu area talks about p1 and stays valid. While I'm there, I'll rename the matching helpers (nzh, nzm, nzn, nzp, nzz) to OnTimer, DoDataExchange, GetMessageMap and EnableButtons so the callers read consistently.

The build itself is the first check: no leftover old names and no ambiguity errors. Beyond that, a test or manual run should confirm the behaviour is unchanged. The menu dialog's timer should still call the base handler after conditionally enabling control 1077, not itself. Data exchange should still run the base exchange before binding IDs 2, 1295, 1294 and 1077. Toggling the buttons should still enable or disable all four and still fetch the system menu with the same flag.